When language files load, each project/page entity should contain only the items from its own XML file. Right now every entity also gets the items of all pages loaded before it, so lookups for one page can return another page's text. Each entity should hold just its own page's items, and the combined set should still hold everything.

Inside the nested loop over projects and pages, the code calls result.ReadXml(path) on one shared DataSet. ReadXml adds rows to whatever the DataSet already holds, so result keeps growing with each file. Then DatasetToList<LanguageItem>(result) turns the whole set into the list for the current "project_page" key. So the first entity is right, but every later entity also carries all the rows from earlier pages. That is the leak.

I'll read each file into its own fresh DataSet and build the entity list from that one alone. Then I'll Merge it into result, because code further down probably still expects result to hold every page's rows. I'd rather keep it as a combined set than drop it. Merge should be checked for schema conflicts if page files differ in their columns. A test should load two pages with different keys and assert that each entity's list has only its own items.